The daily power-off feature stops working if the app is started on a day the chosen rule skips. For example, with "working days only" selected, an app started on a weekend never reads the saved power-off type. On a later qualifying day it then uses a stale or empty type. The saved type should load at every startup, whatever the day.

In PowerOffEveryDayInitialize I read the switch flag and the three radio settings: radPowerOffEveryDayChk, radPowerOffWorkingDayChk and radPowerOffWeekendChk. The existing comment says powerOffType is read only when today passes the selected day rule at startup. The read I can see sits inside the branch where radPowerOffEveryDayChk is "True", and the other branches probably also read it only after a day check. So a panel that starts on a skipped day leaves powerOffType at its earlier value or unset. If the app then runs into a qualifying day, it acts on that wrong value.

The fix I want is to read PowerOffType from the "PowerOffEveryDay" section once, right after the radio values and before any day branching. That way it is always loaded. The day rule itself is not dropped: it still has to be applied when the scheduled time arrives. I still need to check that the timer or trigger code re-checks the day and does not assume the rule was settled at startup. The reads inside the branches become redundant but stay harmless for now, and I rewrite the comment to match. A test should start the panel on a skipped day, for example a weekend with working days selected. It should then assert that powerOffType equals the saved value, and that no shutdown fires until a qualifying day.